The immersion handling in MicControl no longer fits the shared CAN process-ID registry. `CanProcIDs.RequestID` now takes one more argument than the three these callers pass. The callers are creating or renewing the immersion, starting priming, and stopping priming. Because of the mismatch, this part of the build breaks.

Immersion needs nothing from the new argument. It should behave exactly as before:
- the same timeouts,
- the same `OnImmersionCompleted` completion callback,
- the same CAN29 messages.

Other components already need the extended registry, so immersion must move to it without any visible change in behaviour.

The immersion paths all follow the same pattern. Each one resets `m_CompletionEvent` and asks `Device.CanProcIDs.RequestID` for a process ID. The arguments are a timeout, `OnImmersionCompleted`, and the owner manager's `ID`. The timeout is 10000 for create/renew and 60000 for start and stop priming, where stop uses a local `timeout` constant. The returned `canPID` goes into `SendMessage` with CAN29, 0xa0 and 0x72.

The registry method has gained a fourth parameter. Probably it is a per-request context or extra data that a caller can attach to an ID. Other components are being reworked alongside it: descriptor reads move from `ReadDescriptorCmd` to `ReadDescriptor` with a `short` address, and the stands device gains statistics bookkeeping. So the immersion calls are out of step with that API.

Immersion has nothing to attach. I keep the completion handling exactly as it is and pass `null` as the new argument. I don't want to overload the existing parameters or add a wrapper overload. An overload would hide the new parameter from callers that should think about it.

I still need to check how the registry treats a `null` value. It must not try to use it when the ID completes or times out, so that `OnImmersionCompleted` is still called the same way. I also need to find every other three-argument caller of `RequestID` in the project, because each one needs the same update. Probably some of them should pass real data rather than `null`.

A test should confirm three things for each immersion path:
- the requested ID is registered with the right timeout and callback;
- the message goes out with that ID;
- a device reply, or the timeout expiring, still signals `m_CompletionEvent` through `OnImmersionCompleted` with the fourth argument left `null`.